Across the providers, SAP Business One object types are compared as bare string literals such as "1250000001", "2147483000", "202", "17", or as 67.ToString(). These magic codes are hard to read and easy to mistype. We want every such comparison to use one shared, named set of object-type values.

In this provider, the pick-list proposal lookup only runs when the first document line has a BaseEntry, when its BaseType equals "1250000001", and when Connection is an ISboConnection. The comment says that value is the inventory transfer request object type. A raw literal like this works, but it is repeated in different forms across many providers: purchase and sales orders, invoices, production orders, the Beas production order, deliveries, and a 67.ToString() for stock transfers. Nothing ties these to a meaning, and a typo would compile silently. So I am replacing the literal here with SboObjectTypes.InventoryTransferRequest from the Definitions namespace and adding the using directive. The other providers get the same treatment.

The values must stay strings that are identical to the old literals. BaseType is compared with == as a string, and SalesOrder and PurchaseDelivery are used as switch cases, so they must be compile-time string constants, not an enum or static readonly fields. The behaviour should not change at all. A test only needs to pin each named constant to its old code. Here that means InventoryTransferRequest equals "1250000001".